When a damageable piece has fewer copies of its prefab than MinInstancesPerPrefab, the bake leaves it real. But ebm_why reports it as "left real (the merge refused it)", which misleads anyone tuning settings. The why command should state the actual reason, and a test should cover it.

Right now the class table in MeshBaker has four values. Every damageable piece that reaches the merge step goes to class 4, and ClassName renders that as "left real (the merge refused it)". The why path then prefixes it with "the bake does not draw it: ". For a damageable floor that stays real only because its prefab has too few copies to instance, that wording blames the merge when the count threshold is the real cause. I plan to add a fifth class, set when instancing and damageable are on and the prefab does not have enough copies. I will give it a shared constant string and have the why path return that string by itself, without the generic prefix, because the string already says the bake does not draw the piece.

The test starts the example world with MinInstancesPerPrefab = 17. The comment says the world has 16 floors, one short of that. It checks that ebm_why stone_floor contains the new phrase. The existing wood_wall line should still read "drawn by the bake, kept: damageable", and the nosuch and drawtest lines should stay as they are.